The Astra tooltip and the skill-info row cell refer to the same skill-info display states under two different sets of names, so they no longer agree and the code does not hold together. I want one consistent set of names that says what each row means: the current ability, the next level's ability for an owned Astra, and the ability for an Astra not yet owned.

Right now the cell's switch on `m_eUIType` checks `SAMESKILL`, `FIRSTSKILL` and `SECONDSKILL`. The tooltip sets `EASTRA_SKILLINFO_BEFORE`, `EASTRA_SKILLINFO_AFTER` and `EASTRA_SKILLINFO_NEXT`. Both point at the same `CAstraSkillInfoData.EASTRA_SKILLINFO_UIYPE` enum, so at least one side is using names the enum does not have. Neither naming describes the rows well either. "Same/first/second" says nothing about ownership, and "before/after/next" blurs the two "next" cases.

I will give the enum one descriptive set of members, probably in the data class, and use it on both sides rather than adding aliases that keep the confusion alive. The mapping has to keep the current behaviour. The owned Astra's current ability shows text 1004 with `m_Back1`. The owned Astra's next-level ability and the unowned Astra's ability both show text 1003 with `m_Back2`, as the two later cases already do. In the tooltip, the owned branch becomes current plus next level, and both unowned paths use the not-yet-owned state. Other places that set or switch on this enum still need a look and must move to the new names. A test should check that each state gives the right label text and background, and that the tooltip adds the right states for owned and unowned Astras.